The mission scripts identify the game type and the "go to results" status with bare numbers: 0, 1 and 2 for the three modes and 5 for the results screen. One mission also keeps its own private names for these that disagree with the rest of the game, calling the modes "sprint" and "marathon" and commenting the cases as "mission 1/2/3". Readers cannot tell which number means story, metro or survival, and the values can drift apart between scripts. All missions should use one shared, correctly named definition of these values, with gameplay unchanged.

Today Mission_4 reads the mode from PlayerPrefs "GameType" and switches on the literals 0, 1 and 2, commented as missions 1 to 3. In Update it uses its own constants. GAME_MODE_MARATHON (1) marks the mode that ends only on timeout. GAME_MODE_SPRINT (0) is the mode that ends and reports to the leaderboard when MaxPointsReached is true. GAMESCREEN_TO_RESULT (5) is passed to ChangeStatus to show the results. Mission_2, Mission_3 and Mission_5 follow the same pattern with bare literals, and Mission_2's IsSurvival compares against 2. So the same three mode values and the status 5 are repeated across at least four scripts. Only Mission_4 gives them names, and its "sprint/marathon" names do not match the story, metro and survival modes the game actually has.

The root problem is that these numbers have no single owner. MissionController is the class that receives ChangeStatus and already decides CanPlay, TimeOut and IsResultScreen. It is the natural place to own both the game-type values and the game-over status. I plan to add public const ints there: GAMETYPE_STORY, GAMETYPE_METRO, GAMETYPE_SURVIVAL and STATUS_GAMEOVER. They need to be const and not static readonly, because they are used as switch case labels. I considered keeping per-mission constants like Mission_4's, but that just spreads the duplication with a nicer look. An enum would force casts around PlayerPrefs.GetInt and ChangeStatus(int), so it is too much for this change.

The values must be exactly 0, 1, 2 and 5. That keeps the meaning of what the menu already writes into "GameType" and what ChangeStatus already expects. Mapping sprint to story (0) and marathon to metro (1) is the key semantic step in Mission_4. The behaviour ties to those numbers: mode 0 is the only one with a points ceiling, and mode 1 is the only one that ends on timeout. In Mission_4 I remove the three private constants and replace every use. I also rename the "Marathon missions" comment to talk about metro. LEADERBOARD_SPRINT stays as it is, since it is a placeholder leaderboard ID and not a mode value.

Everything else in the control flow stays as it is. That covers the early return during countdown, the order of the end checks, and the fact that a metro timeout calls End without ChangeStatus. The per-mode difficulty setup and the AdjustDifficulty blending in the coroutine also stay the same. The one thing to check is that the case labels still cover the same three values, so no mode silently falls through to a missing case.

The same substitution applies in Mission_2, Mission_3 and Mission_5. That means the case labels, the timeout, alive and max-points checks, the ChangeStatus(5) calls, and Mission_2's IsSurvival. Other scripts probably read "GameType" or call ChangeStatus with 5 too, such as the menu that writes the mode or the results handling. Those still need a look so nothing keeps a stray literal. Mission_3 casts with (int)(5), which becomes the constant directly. Comments that say "mode 1" or "type 0" could later mention the names, but they stay correct as they are.

A test should pin down the numbers themselves: STORY is 0, METRO is 1, SURVIVAL is 2 and STATUS_GAMEOVER is 5. That guards against anyone renumbering them. For behaviour, each mission in each mode should end under the same conditions as before. Story ends on max points, reports progress and passes 5 to ChangeStatus. Metro ends only on timeout. Story and survival pass 5 when the player is no longer alive.